When one notification handler throws, or a notification's payload doesn't match its handler's parameter type, processing of the temp queue stops. The remaining queued notifications are never delivered. One bad notification or faulty subscriber shouldn't starve the rest. Failures should be logged, and delivery should continue.

Right now the loop over tempQueue calls raiseEvent.DynamicInvoke(notification.Payload) with nothing around it. A payload of the wrong type makes DynamicInvoke throw ArgumentException. A throwing handler surfaces as TargetInvocationException. Either one leaves the method mid-pass, and everything still in tempQueue is not sent. The existing comments say exactly this, including the debug-log remark that tempQueue is emptied each pass "unless a handler throws".

I'll wrap just the DynamicInvoke call in a try/catch on Exception and log it with log.Error. The loop then moves on to the next notification. Putting the guard around each individual invocation, not the whole loop, is what keeps delivery going. Catching the two specific exception types would not be enough, because DynamicInvoke can throw others too. Both comments need to change so they no longer say the pass can stop early.

A test should queue several notifications, make the middle handler throw (and separately, give one a mismatched payload), and check that the later handlers still run and that an error is logged.